The gym menu's "insufficient coins" dialog subscribes this menu's handler to a static confirm event each time it opens. The handler is removed only on confirm. So closing the dialog another way, or reopening it, stacks duplicate handlers, and a destroyed menu can still be called. The handler should be registered once and never outlive the menu.

Right now `insufficientAmountPopUp` adds `AlertDialogConfirmButtonClicked` to the static `InsufficientAmountDialogListener.AlertDialogConfirmButtonClicked` event on every call. The only removal is inside the handler itself when confirm is clicked. A static event holds a reference to this MonoBehaviour. So when the dialog is dismissed by close, the subscription remains. A second open then adds another copy, and one confirm fires the handler twice. If the menu is destroyed first, the event keeps calling into a dead object.

I'll make the subscription idempotent by removing the handler just before adding it. Removing a delegate that isn't subscribed is a no-op, so this is harmless on the first open. I'll also unsubscribe in `OnDestroy`. I prefer this over a bool "subscribed" flag because it is simpler and cannot drift out of sync. The sibling menus get the same treatment. A test should open the dialog twice, confirm once, and check that the handler ran exactly once. It should also destroy the menu with the dialog still open and check that no handler remains on the event.